The field classes used across the component classes have opaque names such as GZi, GZV, GZu, GZn, GPF, GZe and GZx. Nothing in the name says what kind of value a field holds. This makes the field definitions hard to read and to maintain. We want names that state each field's kind.

The UfI method builds the three AdditionalNotes fields: noteId, date and note. It types them as GZi, GZV and GZu, and the private declarations use the same names. The constructor arguments make the roles clear enough. noteId gets a numeric default of -1, date is the Date element, and note is a plain string. The type names themselves say nothing, and the same opaque types recur in GPi, GMW, GqV and Gqi. So I am renaming them by role: GZu becomes StringField, GZi becomes NumberField, GZV becomes DateField, GZn becomes ReferenceField, GPF becomes AmountField, GZe becomes CreditCardInfoField and GZx becomes BoolField.

This is a pure rename, so the constructor arguments, the -1 default, the QbField[3] array and its fill order stay as they are. Other types such as GZy, Gqu and GZP keep their names for now. The class definitions and every use across the project have to move together, or the build breaks. The main check is that everything compiles. The existing serialization output should also stay byte-for-byte the same, including an empty body for an empty note.